In FitHtmlRenderer, two members have names that don't say what they do. The no-op override called ResetState doesn't actually reset anything; it is a hook that runs after an option is written. The accessor yqm() gives no hint of what it returns. Give both names that describe their role, so readers can follow how actions reach the attribute output. Behaviour should stay exactly the same.

The renderer overrides a base hook named ResetState with an empty body. Its doc comment says the writer has no state to clear. From the base class's point of view, though, the hook is probably the step that runs once an option has been written, so I am renaming the override to AfterOptionWritten to match. The base declaration and every other override have to be renamed in the same pass. I should also check whether the summary comment still reads right once "reset" is no longer in the name.

The three action handlers all call yqm() to get the attribute writer, then call uac, uav, uat, uau or uas on it. I am replacing that call with an AttrOutput property on the base, which probably means editing HtmlPageWriter and any other callers of yqm(). I am leaving the short method names like uac alone for now, because renaming them reaches much further. The branching on ResourceKeys.akls() and asow() stays the same, and ApplyAction and ApplyActionChild still call their base methods afterwards. Since nothing should change in behaviour, the existing rendering tests should keep passing with identical output, especially for actions on elements with an empty class, akls and asow.